The TFTP send/receive code has a misleading variable name. The local called recv_timeout holds the size of the receive buffer, not a timeout. It starts at 30 and grows by 10 whenever the socket reports error 10040. The name makes the retry logic hard to follow and invites wrong edits. The same method also builds the remote endpoint through a needless temporary. Behaviour must stay exactly the same.

In the send loop, the value in recv_timeout sets the length of m_recvBuffer, which is recreated before every ReceiveFrom call. The catch block adds 10 to it when the SocketException error code is 10040, which is the message-too-long case. Nothing treats it as a time. The comment above the allocation even has to explain that it is a byte count. I am renaming it to recvBufferSize and updating the comment to match, so the code says what it does. I am keeping the starting value of 30, the step of 10 and the retry structure as they are.

In the setup code, a temporary IPEndPoint is assigned straight to m_remoteEP and never used again, so I construct m_remoteEP directly. This is not a case for a new constant or a configurable size. The aim here is only clarity, and changing the growth policy would alter behaviour. Related renames and dead locals are being cleaned up in other files in the same pass.

A test should pin down that a response larger than 30 bytes still gets through after the buffer grows, and that the reply lands in m_remoteEP as before.